The player info popup shows stale data when it is reused. If I open one player's card and then quickly open another, the first player's custom head picture can finish downloading late and overwrite the second player's avatar. Also, gift record slots from a previously viewed player stay visible when the next player has fewer gift records, so the card shows gifts that person never received. Each time the popup is filled, it should show only the current player's head image and only their own gift records, whatever the timing of downloads or the order in which cards are opened.

Today both Showinfo overloads set txhead.mainTexture to the default head and then, if newhead is neither empty nor "null", call GameWWW.GetHeadImg with the parsed uid and cb_loadHead. The callback receives that uid back as an object, but it ignores it and assigns the texture whenever ret is 0. So any download still in flight from an earlier Showinfo call will land on the currently displayed card. The gift loop walks giftval and fills slots up to index 5, but nothing resets slots beyond giftval.Count, so slots filled by a previous call keep showing.

For the head, I'll remember which uid this popup is currently waiting for in a field, headUid, and in cb_loadHead only accept the texture when the returned uid equals it. Storing it as an object and comparing with the static Equals handles boxing correctly: a boxed int from the request compares by value with the boxed int I stored. I set headUid to null at the start of each fill, before the newhead check, so when the new player has no custom head any late callback from the previous player fails the comparison and the default head stays. I could instead cancel the pending request, but I'm not sure GameWWW offers cancellation, and the uid is already passed through the callback for exactly this kind of check. One edge case remains: opening the same player twice yields two callbacks with equal uids, but both carry that player's image, so accepting either is fine.

For gifts, before the fill loop in each overload I deactivate every entry in txgiftrec so only slots the loop populates end up visible. I need to confirm the fill loop actually activates the slot's gameObject when it fills it; the loop bodies appear to handle the display per slot, but that needs a look, otherwise everything would stay hidden. I'm deliberately only touching txgiftrec's gameObjects; the lbgiftrec labels are probably children or are overwritten, which I should verify.

The two overloads duplicate this logic, so both need the same edits. A test should open player A with a custom head, then player B before A's download completes, and check B's head is shown; repeat with B lacking a custom head and check the default remains. Another should show a player with six gifts followed by one with two and confirm only two slots are visible.